In ManagerGame, the field that holds the result of the touch raycast is named `moving`, which suggests movement state rather than "did the ray hit something". Rename it so the touch handling reads correctly and future maintainers aren't misled.

In the touch-handling code of ManagerGame, two branches build a ray from the first touch position with Camera.main.ScreenPointToRay. They store the boolean from Physics.Raycast in the field `moving`, then check `moving == true` before comparing raycastHit.transform.gameObject against colliderGo or pokeball. The value only says whether the ray struck a collider, so the name misleads anyone reading it as a drag or motion flag. I plan to rename it to `hit`, which matches what Physics.Raycast returns.

I considered turning it into a local variable in each branch, since it seems to be assigned and read within the same block. I still need to check whether any other part of the class reads it. To stay cautious I'll keep it as a field and change only the name. Every use of `moving` in the file has to follow the rename, or the build fails. Behaviour shouldn't change at all. A quick manual check that tapping the collider and the pokeball still triggers the same actions is enough.